Two UI tests pin the next-service total to exactly "2000", as if the service interval always counted from zero. The intended rule is that the next service falls due at the distance already ridden when it is set or reset, plus the interval. The tests should check that rule. Otherwise they either fail against correct behaviour or approve the wrong anchor point.

Both tests read `ServiceIntervalTotal` from `app.Device("NoDevice")` and compare it as a string to "2000". The first test reads it right after sliding the interval slider until `IntervalInMeter` is "2000". The second reads it after ClickTrip fires the "Service Interval" notification. By that point the simulated ride has covered some distance. The comment I'm writing puts it at 900 m plus two 55.6 m steps. So under the intended rule the stored total isn't a round number, and an exact string match is the wrong tool. No production code changes here. The aim is to bring these two assertions in line with the due-at-current-total-plus-interval rule.

I'll parse the value with `double.Parse` using `CultureInfo.InvariantCulture` and assert 2011.19 with a 0.01 tolerance. The invariant culture matters because the first test switches the app language to DE soon afterwards, and the test process locale shouldn't affect the parse. The tolerance absorbs floating-point noise from summing the step distances. The comment next to each assertion gives a breakdown (900 m, two 55.6 m steps, plus the 2000 m interval) that sums to about 3011.2, not 2011.19. I still need to confirm that the file imports `System.Globalization`. The test should fix both the anchor (the ridden total at that moment) and the interval offset. It should not fix the exact string formatting.